GlobalManager's existence checks (DoesProductExist, DoesDepartmentExist, DoesPromoExist, DoesProviderExist, DoesSaleExist) each cast the database call's result to bool and then pass it through a redundant if/else that returns true or false. The same pattern of pointless temporaries appears in callers. This is noise that makes the code harder to read. Each check should simply return the database answer, with behaviour unchanged for every caller.

Right now each Does*Exist method in GlobalManager calls dbManager.Call with the ID and casts the result to bool. It stores that in a local and then returns true if it is true and false otherwise. That is just the bool itself. I plan to return the cast expression directly in all five methods. The cast stays, because Call returns a variant-like value that has to be unpacked, and I do not want to change how that unpacking behaves. A null or non-bool return would be converted at the cast before my edit and will be converted the same way at the same cast after it, so no edge case moves. I am not reworking these into one generic helper keyed on a method name. That would hide the database method names and change the public surface, and callers use these names directly.

The callers have the same kind of clutter. ProvidersMenu stores DoesProviderExist's result in providerCheckStatus only to test it once, so I inline the call into each if. ReportsMenu calls ToString on entries that are already strings before DateTime.Parse or float.Parse, and it packs the coordinate arrays into an untyped Array only to index them back out. I pass the arrays straight through. No logic changes, so tests should pin down that each existence check still returns true for a known ID and false for an unknown one.